The codebase has collected a lot of compiler noise that hides real problems. It has local variables that are assigned but never read, values assigned twice in a row, loop variables copied into extra locals for no reason, and casts that change nothing, such as casting a literal zero to int. In this file, every enemy setup that builds its fight animation passes a pointless cast on one of its arguments. The wanted outcome is a cleaner build with fewer warnings and redundant constructs. Gameplay, rendering and every enemy's appearance must stay exactly as they are today.

In this file each enemy type sets itself up the same way. It pulls a random body and a random flesh vector from Global.AnimationManager, then builds a PersonAnimation from bodysize, a numeric flag, a head, several colours, the flesh and body coordinates cast from float to int, a literal zero, the legs, another colour, the shadow and the owner. The zero is written as (int)0 every time. The cast does nothing, because the literal is already an int, and tooling flags it as redundant. The pattern repeats in the crimson, black, white and gold variants, in the "5XL", "6XL" and "7XL" types, in the "Mod" type, and in the types that use the custom bodymod and legcolor colours.

My fix is to drop only the (int) in front of the zero. The value passed is identical, so overload resolution and behaviour cannot change. I keep the (int)flesh.X, (int)flesh.Y, (int)body.X and (int)body.Y casts, because those convert Vector2 floats to int and are required. I also keep everything else about these constructors the same: the flag of 0 or 1, the colour choices and the argument order. This is lint cleanup, not a refactor.

The code suggests a bigger option. The near-identical PersonAnimation calls could be pulled into one helper that takes the colours and the flag. That would remove more duplication, but it touches every enemy path and widens the review for what should be a purely mechanical warning sweep. So I leave the structure alone and change only the token.

The same sweep covers other files. Many of those edits are removals of unused locals: a TutorialOverlayObject fetched inside a removal loop, two Colors, two ints and a Matrix in HUD, background and other drawing, xxx and yyy values from a highlight index, a returntext string, and a word-wrapping helper that copies its loop variable into another local and builds a second return string nobody reads. A menu label built from an always-empty string gets the literal passed directly. A shadow draw call casts position.Y to float, which is presumably already a float since Vector2 components are float. The best-time formatting casts the results of divisions to int and assigns text = "TIME:" right before overwriting it. Dropping the int casts on mins, secs and msecs is only safe if LevelBestTimesSP and LevelBestTimesMP are integer arrays. If they hold a wider type, the assignment would stop compiling, so I need to check their declaration before relying on that.

The one place to be careful is the removal of the Draw-method locals in the menu screen. Computing TransitionPosition squared and a Vector2 has no side effects, but I still need to confirm that no later code in that method reads position, ffx or ffy. It is also worth confirming that evaluating ScreenManager.GraphicsDevice had no side effect that was being relied on.

No new behaviour means no new unit test. The proof is that the project builds with fewer warnings and that a fight looks the same as before. Each enemy type in this file should spawn with the same head, body, flesh and leg tinting as it does now. The best-time display should still show the same minutes, zero-padded seconds and hundredths.